Two dialogs on the main screen are hard or impossible to use. The gift purchase dialog opened from the value bundle button has no way to dismiss it. The lucky gift has no button on the home screen, so players can never reach it. Players need a close button on the gift dialog and a home-screen button that opens the lucky gift. After a successful lucky gift purchase, the player should get its items, and both the dialog and its home-screen button should go away. If the purchase is not paid, nothing is granted and the dialog stays open until the player closes it.

The scene description binds each object path to its components and wires every button's onClick to a method on a target object. Under Shop, BuyGiftDialog starts inactive and has only a Name label and a BuyButton, so once it opens nothing can hide it. LuckyGiftDialog already has its Body, items, BuyButton and a Close entry. That Close entry stays as it is. What is missing is any entry point on TRAnchor: nothing calls LuckyGiftDialog:Open except a direct message. I want to keep to the pattern used everywhere else, so I will add two scene entries. One is a Close button under BuyGiftDialog wired to BuyGiftDialog:Close. The other is a LuckyGiftButton under TRAnchor wired to LuckyGiftDialog:Open. I will not hard-wire these in code.

Other code has to change with this. BuyGiftDialog needs a Close method that deactivates its own gameObject, the inverse of its inactive start. In LuckyGiftDialog, the purchase handler already hides /UIRoot/Camera/Panel/TRAnchor/LuckyGiftButton. It does this through transform.Find with an absolute path, which probably does not resolve from a child transform and would throw now that the button exists. GameObject.Find is the right lookup there. PlatformPay only routes the first-pay goods to a success broadcast. The lucky gift goods need their own branch that sends the message the dialog probably listens for, so that a completed purchase closes it. That branch must come before the generic item-type handling.

The tests should pin down several things. Tapping the gift dialog's Close must hide it. An unpaid lucky gift purchase must leave diamonds unchanged and item 4 absent. In that case the Body stays shown, and after Close the Body is hidden while the home-screen button remains. When a purchase is marked as paid, diamonds should become 80 and item 4 should have an amount of 2. Both the Body and the LuckyGiftButton should then be hidden, and no exception should appear in the output. The existing bundle-display test should also open the lucky gift by tapping the new button instead of sending Open directly.